In SetBlockBoxSize, the local names `temp` and `list0` say nothing about what they hold. This makes the parsing of the click-box size string harder to read and maintain. Rename them so their roles are clear. Parsing, the resulting clickSize values, and list pooling must behave exactly as they do now.

SetBlockBoxSize reads a string argument from Lua and splits it on '*'. It parses each piece with float.TryParse, falling back to 0 on failure, and collects the values into a pooled list from SharedList<float>. It then replaces GameDefine.clickSize with a fresh two-element array, copies the first and second values in when they exist, and returns the list to the pool. The logic is fine. The problem is that `temp` and `list0` hide what they contain: the split pieces of the size string and the parsed sizes.

I'll rename them to `parts` and `sizes` and leave everything else alone. The Count checks, the order of GetList and PutList, and the comment saying omitted sizes reset to 0 all stay as they are. I'm not going to fix the mixed tab and space indentation here, because that would mix unrelated churn into the rename. Since behaviour should be identical, a test would check three inputs: "3*4" gives {3,4}, "5" gives {5,0}, and non-numeric pieces give 0.